Holding B on the rebind dialog ("Hold B to skip") closes the dialog, but if the button is still held when the menu fade ends, the game treats it as a fresh press and backs out of the controls screen too. A button held through a fade should count as nothing until it is released, so one hold leaves exactly one screen.

The button group's `Update(bool enabled)` swaps `down` into `lastDown`, clears `down`, and returns early when the group is disabled. A fade therefore reads as every button up. Afterwards the held B is in `down` but not in `lastDown`, so it counts as a new press and the controls panel backs out to Settings. I could skip that one frame after re-enabling, but that depends on timing and breaks for longer holds. Instead I poll the inputs every frame, even while disabled. When the group is disabled I add whatever is down to a `held` set. Each frame I intersect `held` with `down`, so a released code drops out, and then remove `held` from `down`. A code held through the disabled stretch stays up until it is released once. Buttons pressed only after re-enabling are unaffected. The doc comment needs to state this.

The test opens InputMapDialog from ConsoleControlSettings and presses and holds B until the controls panel is back. It then runs 100 more frames and asserts the panel has not changed. After releasing and one frame, a normal B press must reach Settings. Polling during disabled frames may change timing elsewhere. The lore test probably now needs to wait for the page's text before moving on, and other menu tests still need a look.